Several places in the codebase use cryptic one- or two-letter local names, or misspelled ones, for frequently used objects. The message box constructor holds the application model in a variable called `m`. Elsewhere there is `mv` for the main view, `m` for an NTRIP model, and a flag spelled `crtl`. These names make the code harder to read and search, and they invite misreadings. The wanted result is descriptive, correctly spelled local names, with no change in behaviour anywhere.

In the message box constructor, the local `m` holds `Main.MainApp.AppModel`. The constructor then branches on `msgButtons` to fill `BtnYes`, `BtnNo` and `BtnCancel` with the localized strings `LOC_BUTTON_OK`, `LOC_BUTTON_CANCEL`, `LOC_BUTTON_YES` and `LOC_BUTTON_NO`, and to collapse the buttons a layout does not use. Nothing is broken here. The trouble is that `m` says nothing about what it holds, and it sits right next to the field `m_MsgButtons`, whose prefix looks like the same letter. I rename it `appModel` to match what is assigned to it.

I could drop the local entirely and write `Main.MainApp.AppModel` at each use. That would repeat a longer expression eight times, so a well-named local is the better choice. The rename stays inside the constructor. The design-mode early return, the branch order and the comment about `BtnYes` serving as the OK button all stay as they are. I need to change every use of `m` in the method, or the build fails. The name `appModel` should not clash with any other local or field, but I still need to check that.

I am doing the same cleanup elsewhere: `mv` becomes `mainView`, the NTRIP `m` becomes `model`, and `crtl` becomes `ctrl`. Since nothing changes at runtime, no new test is needed. A clean build, plus a quick check that each button layout still shows the right captions, is enough.